The colour-reduction helpers in Module1 have two-letter names: gh, gi, gj, gk and gl. The same goes for the shared state they work on (es, ek, eg, dt, dx) and for the AVI playback globals (ck, ca, cf, ce, cn, bx, cd). Anyone reading the reduction code, or its comments and doc text, has to keep a private map of which letters mean ARGB-to-luma conversion, the comparer or the merge distance. I want every one of these to carry a name that says what it does or holds, so the code reads on its own. Nothing about how it runs should change.

The helpers are small and clear once read. gh splits a packed ARGB value into alpha, luma and two colour differences offset by 128. gi does the same split but takes luma and the differences from the wxyz_work table, indexed by the low 24 bits. gj reverses gh, truncating each channel and clamping it to 0..255. gk is a qsort-style comparer on the first float of each record. gl orders colorgroup records: empty groups go last, and the rest are compared on the floats at offsets 4, 8, 12 and 16. The trouble is only the names. Doc comments have to say "as gh gives them" or "the same split as gh", and the reader must translate each time.

I'll rename from the behaviour the comments already describe. gh becomes argb_to_wxyz, gi becomes argb_to_wxyz_work because it reads wxyz_work, gj becomes wxyz_to_argb, gk becomes compare_float, and gl becomes compare_colorgroup. In the companion file, gm becomes merge_colorgroup. es becomes color_groups, ek color_groups_cnt, eg color_groups_left, dt color_groups_target and dx merge_distance. The AVI globals become avi_file, avi_stream, avi_getframe, avi_frame_header, avi_frame_pos, avi_frame_count and avi_play_mode. I could have added comments next to the old names instead, but the comments already exist and still leave every call site unreadable, so renaming is the better fix.

Some edge cases have to stay exactly as they are, because this is a rename and nothing more. The NaN-compares-equal behaviour of the float comparer stays. So do the truncation that can lose one step per channel on a round trip, and the fact that the table lookup has no bounds or null check. Only the names in the comments change.

Every reference has to follow the new names. The colorgroup struct's summary mentions es, gl and gh. conv_wxyz_init calls gh. image_to_index_pre and image_to_index_core use es, ek, eg, dt, dx and gm. I also renamed the local variables called es to groups, so they no longer look like the global. Any call sites that pass gk or gl by name, probably to a sort routine, and every use of the AVI globals in the playback code still need a look so nothing is left on an old identifier. The compiler will catch a missed reference, which makes this safe to do in one sweep.

A test should check that behaviour is unchanged. argb_to_wxyz on 0xFFFFFFFF should give luma about 255 and both differences about 128. A round trip through wxyz_to_argb should stay within one step per channel. argb_to_wxyz_work should match argb_to_wxyz after conv_wxyz_init. Sorting with compare_colorgroup should still put cnt-0 groups last. A reduction run should end with color_groups_left at color_groups_target, the same result it gives today.